Several POS calls wrap a check's PaymentDue in Convert.ToString before sending it, even though the value already appears to be a string. The wrapper hides the real type and hints at a numeric conversion that does not happen. The calls should pass the value directly, with the amount the POS receives unchanged.

In the loyalty card path I pass Convert.ToString(loyaltyCheck.PaymentDue) to Worker.PosClient.ChangeAmount. A few lines later, on success, PaymentDue is set from changeAmountResponse.NewAmount.ToString(), so it is probably a string property already. If so, Convert.ToString returns the same string and hands back null for null. It changes nothing, but it makes a reader think the amount is numeric and is being formatted or scaled. Passing loyaltyCheck.PaymentDue directly keeps the exact value and makes the type plain.

The same pattern appears in the other ChangeAmount call and in the Pay call, so I clean those up together. Where Worker.SalesPoint is set from terminalSalesPoint, the Convert.ToInt32 is probably redundant as well. I still need to confirm that terminalSalesPoint is an int, so the direct assignment compiles with the same value. If PaymentDue turns out not to be a string, the direct calls will fail to compile, which catches it. A test should check that the amount string reaching ChangeAmount and Pay matches the stored PaymentDue exactly, including when it is null.